The lock-criteria enum only covers a few cases, so criteria the licensing layer can report either cannot be expressed or fall into Unknown. It should cover the full set of criteria, and the PC/MAC/UUID members should use upper-case acronym spelling.

Today LicenseLockCriteria has just Pc, Mac, Uuid, Hostname, Dongle, Lease and Unknown. Anything outside that set has to be forced into Unknown, and the caller loses the real criterion. I want a complete list of distinct members instead, with Unknown kept last as the catch-all. I also want to rename the three acronym members to all caps. A separate parallel type would be the other option, but I would rather not split one concept across two types.

The renames break every reference to Pc, Mac and Uuid, so I need to find and update those callers. Adding members before Unknown changes Unknown's numeric value. Anything that stores or compares the raw integer, or parses names case-sensitively (for example an old "Pc" string), still needs a look. A test should check that each member name round-trips through parsing and that unmapped input still ends up as Unknown.